Printing the "other report" (and the priority report) gives wrong output. After a print preview, pressing Print doesn't send a proper job to the printer, and cell text can come out cut off or drawn in the wrong colour. Each grid row should print in its own colours, with black text, and the full cell text should be visible. The printed report should match what the grid shows.

When the form loads a snapshot, it adds each non-blank perishable part to OtherReportDataGridView without touching row styles. The print handler draws each cell in its row's colour, so rows with no colours set come out with whatever the default style happens to be. I'll keep the row index that Rows.Add returns and set that row's DefaultCellStyle. The back colour comes from ColourTheLine(Row), and the fore colour is fixed at Color.Black, so the text stays readable on the alternating backgrounds. Setting these on the rows, rather than on the grid as a whole, is what lets the print code read them per row.

The print preview leaves its own controller on the document, so a later Print() still uses it. Before calling Print() in both report paths I'll set a new Printing.StandardPrintController. The print handlers use StringFormatFlags.LineLimit without NoClip, so text is clipped to its rectangle, so I'll add NoClip. The test should check that both loaded rows have a black ForeColor.